The shipping-mark query screen's UI test only checks that searching by number finds the right boxes. It never exercises the export-to-Excel toolbar action, so that path has no coverage. Extend the test so it also exports the found boxes and confirms that a file is written and a success message reports the row count.

Right now the test opens frmShippingMarkQueryManager via mnuShippingMarkQueryManager, runs the lookup and asserts the two boxes SM8001-1 and SM8001-2 with their status and package descriptions. That stops at the grid. The export button on toolStrip2 (tsbExport) opens a frmExportExcel dialog, and none of that is checked. I want the test to go all the way through, so I am renaming it to ShippingMarks_FindAndExportTheBoxesByNumber to match what it now covers, rather than adding a separate test that would have to repeat the search setup.

The export dialog is modal, so I register a handler with modal.On<frmExportExcel> before clicking the button. The handler fills txtFilePath with a unique .xlsx path in the temp folder (a Guid keeps parallel runs from clashing) and clicks btnExport. Then I click tsbExport via the ToolStrip's Items and call Ui.Pump. The assertions check that modal.Messages is exactly "导出成功，共 2 行！", so the exported row count matches the two boxes, and that the file exists. I delete the file afterward. If an assertion fails first, the file is left behind in temp, which is acceptable.